If a form is closed while minimized, it reopens minimized the next time because its saved window state is restored as is. Users then have to find it on the taskbar. A saved minimized state should come back as a normal window, while maximized and normal states are kept.

Right now the restore code reads the stored WindowState with GetInteger, falling back to the form's current state, and assigns it to registeredForm.WindowState unchanged. The block that follows restores Left and the other bounds only when the state is Normal, so a saved Minimized value means the form opens minimized and the stored position and size are skipped. The fix is to read the stored value into a local first and map Minimized to Normal before assigning it. That form then also goes through the Normal branch and gets its saved bounds back.

I could change the saving side so a minimized state is never written, but forms whose minimized state is already stored would still open minimized. Handling it on load covers both cases. Maximized stays as it is and still ignores the stored bounds. FormBorderStyle handling is not affected. A test should restore a saved Minimized value and check that the form comes up Normal at the stored bounds, and check that saved Maximized and Normal values are kept as they are.